Several test classes each carry their own private copy of the same reflection helper for reading a non-public field off a form or control. This one has its own as well. The copies invite drift, so each test class should use one shared helper and behave exactly as before.

Here the private static Field<T>(object, string) reads an instance field by name using BindingFlags.NonPublic | BindingFlags.Instance and casts the result. Other test classes hold the same helper, sometimes under another name such as Get<T>. I want one copy. HostTests seems the natural home, so I drop the local copy and add a using static for ProcessCommander.Tests.HostTests. The existing Field<ToolStripMenuItem>(explorer, "exportToolStripMenuItem") call then binds to the shared method without edits. Keeping the local copy would quietly shadow the imported one, which defeats the point.

I still need to confirm that HostTests.Field has the same signature and the same binding flags, and that it is visible from here, probably internal rather than private. I also need to check whether System.Reflection is still used elsewhere in this file before touching that using. The same cleanup goes to the sibling classes, including swapping a local OnModal for the shared OnDialog. No new test is needed; the existing explorer export tests must still pass unchanged.